Calling FadeOutBGMAll can fail because stop callbacks may remove entries from bgmList while the method is still iterating over it. That breaks fading out every BGM track at once. All tracks should fade and stop reliably. The comment on voice-end BGM restore is also wrong and should be corrected.

FadeOutBGMAll loops over bgmList with foreach. For each entry it calls FadeBGM with a callback that calls StopBGM(data.Id), and StopBGM removes that entry from bgmList. The comment assumes the callback runs later, after the loop. But the callback can run during the loop, probably when the duration is zero or the fade finishes at once. If it does, the list changes mid-enumeration and the foreach throws. The simplest fix is to loop over a snapshot with bgmList.ToArray(). Each closure already captures its own data, so nothing else has to change. That also needs System.Linq in scope, which I still need to check. The comment will say the loop runs over a copy.

The comment in the voice callback is also wrong. It claims that stopping a voice through StopVoice skips the callback and leaves BGM ducked. In fact the player's Stop fires the callback, so I'm correcting the comment. The code stays as it is.

A test should call FadeOutBGMAll with two or more BGMs and a zero duration. It should check that no exception is thrown and that bgmList ends up empty.